When a live database object describes its own children, the query only receives the object's name as a text filter. Two objects with the same name under different owners cannot be told apart, and query builders that need the object itself have nothing to work with. Asking an object for its database also gives back only a name, so callers must look the database up again. Boolean option lookups also cannot fall back to a chosen default. Describe queries should receive the actual objects, the database should be reachable as an object, and option reads should accept a default.

Today IDbDescribeContext exposes Criteria as a string documented as an object-name filter, and DbObject's describe loop builds a DbDescribeContext with SchemaName plus its own Name. Any GetObjectsQuery override only sees those two strings. Other query builders in the hierarchy already work from object arrays: the foreign key's column SQL is built from a SchemaType and a new object[] { this }. So there are two shapes of criteria for the same job, and the string one throws away the instance. That is the root of the need. I will make Criteria an object[], documented as objects or names to restrict to, with null still meaning everything, and have the describe loop pass new object[] { this }. That lets the foreign key, which I am rebasing onto DbIndex, drop its private column-describing path and use the shared one.

The Database property has the same problem. It returns a string: the owner's Database if there is an OwnerObject, otherwise the Owner name, and DbDatabase overrides it to return its own Name. I will change it to return DbDatabase, walking up OwnerObject and returning null at the top, with DbDatabase returning this. I prefer this to adding a second object-valued property next to the string one, since keeping both would leave two answers that can disagree. The cost is that every caller comparing or printing Database as a string breaks and needs a look; where a name is wanted it becomes Database?.Name, and the null case has to be handled where the old code fell back to Owner.

Objects also need to remember what they were described for (explorer, comparison, DDL of one object), so I will add a settable SchemaType property alongside. DbObject will also implement IContainerObject, which DbObjectCollection already implements for its owner, and a script action view interface, so code holding a plain DbObject can treat it as a container without casting through the collections.

For options, GetIgnoreOptionValue currently returns options != null && options.GetValue<bool>(optionName). I will keep that two-argument signature and route it through a new overload taking a default, which defers to the shared SytaTorUtils.GetOptionValue helper. Passing false from the old overload keeps its answer for missing options the same, while callers that need true when an option is absent can say so.

Other overrides of GetObjectsQuery and constructors of DbDescribeContext across the providers must change from string to object[]; any that used Criteria as a LIKE or equality value need to pull the name from the object, or accept a string element. Tests should pin down that describing a child group puts the described object itself in Criteria, that Database on a nested object returns the enclosing DbDatabase instance and null for an orphan, and that GetIgnoreOptionValue returns the given default when options is null.